When policies are edited for the common org unit, the policy report shows the saved common set rather than the set being edited. The report should reflect the current, in-progress policies in common mode. Otherwise users reviewing their edits see stale values.

Report_GetActivePolicySet first checks whether context.OrgUnitId equals OrgUnit.CommonOrgUnit.Id. In that case it returns context.CommonPoliciesSet. For a non-common unit it goes on to weigh the CommonOrgUnitOverrideFlag. When the unit being edited is the common unit, though, the set under edit is context.CurrentPoliciesSet. Returning the common set means the report ignores the user's pending changes. The fix is to return CurrentPoliciesSet in the common-mode branch and update the summary comment so it states the real rule: in common mode, or with an allowed and set override, the current set is active; otherwise the common set is.

I leave the non-common path alone. Its override logic already picks between current and common. Still, CommonPoliciesSet and CurrentPoliciesSet might already hold the same data in common mode. That probably needs a check in how the context is built. A test should pin down that, in common mode, a change made to the current set appears in the report. It should also check that a non-common unit without an override still reports the common set.